Sizing a construction along an axis picks up constraints from the wrong edges, so the computed field sizes ignore the edges that actually divide that axis. Horizontal sizing should respect the edges on the X grid lines, and callers also need a way to supply a size per field.

When ConstructionSize builds its constraint dictionary for an alignment, it walks `grid.Elements.OfType<Edge>()` and skips every edge whose `GetAlignment()` differs from the requested one. So it keeps edges of the same alignment. But the constraints are named after the axis they constrain. For Horizontal, the edges that matter are the ones standing on the X grid lines, and their own alignment is the crossing direction. The filter is therefore inverted: it should skip edges whose alignment equals the requested one. I could instead flip the alignment at every call site. However, callers already think in terms of the constrained axis, so fixing the condition in one place is cleaner. I will add a comment so the inversion does not get "corrected" back.

The file also needs the Extensions namespace, probably for helpers it now relies on. I also want a public `ConstructionSizeCallback(int index, Field field)` delegate returning an int, so callers can provide a size for the field at a given index. Callers that pass per-field sizes probably need a look. A test should build a grid with one inner mullion. It should check that horizontal sizing keeps the mullion's position constrained, and that a 1×1 grid still reproduces its given size.